Running out of seeds only flips HasAmmo quietly, so nothing else in the game can react when the last seed is spent. Also, after the ammo display is deactivated and reactivated, one shot seems to spend more than one seed. Both should behave correctly.

AmmoDisplay sets _variableHolder.HasAmmo to false once the basic, bouncy and mighty counts are all at or below zero, but it raises nothing. I want it to fire _outOfAmmoEvent at that point so listeners can respond. AmmoDisplay and ScoreDisplay also unsubscribe only in OnDestroy. If they subscribe in OnEnable, which I still need to confirm, then every disable and re-enable cycle adds another handler, and one seed-fired event is counted more than once. Moving the unsubscription to OnDisable pairs it with the subscription. Separately, CameraLogic should kill a zoom-out that is still running before it zooms in, so the two tweens do not fight.

The test should toggle Host.Ammo off and on after "play". One "fire 0 5" must still leave Basic at 0 and Bouncy at 1, with HasAmmo true and no out-of-ammo event. Spending the last bouncy seed must raise the event exactly once.